When someone creates a new guarantee (KZ card), searches the partner register for a co-debtor, picks one and saves the card, nothing in the test suite checks that the choice is actually stored. A regression here would lose the co-debtor with no one noticing. I want an automated check that the picked co-debtor still appears on the saved guarantee.

The KZ tests drive the portal through KzBrowser. It opens the KZ_Zalozky.ascx frame in create mode, sets dropdowns, posts button clicks with extra form fields, and reads values and the URL back. The co-debtor picker is a nested partner-selection control under btnVyhledatSpoludluznika. Its search and select postbacks must carry the selection into the parent page's form state, and from there into the save. That path has several postback hops, so it is easy to break quietly. No other code changes here; I am only adding a test.

I will write it as a full user flow rather than poking at the control on its own. The steps are: choose a collateral group and type that offers the co-debtor field, search the register for "Klient", select the first radio row, then save with a name. The test should confirm two things. First, the save really went through, which shows as an idZajisteni number in the URL. Second, after that redirect, txtSpoludluznikNazev shows "Klient a.s.", so the value was stored and reloaded rather than left over from the form. This probably depends on the group "7" and type "2184" values and on the register data being set up that way, so those need checking.